GetAppPath never finds the application path when it was stored with SetAppPath. SetAppPath writes "Path" to the INI file, but GetAppPath only looks in HKEY_LOCAL_MACHINE, so a path the program saved itself is invisible to it. GetAppPath should read the INI value first and fall back to HKLM. Alongside this, a few early-return paths leak a buffer or leave registry keys open, and those should be cleaned up.

Today GetAppPath clears Result, checks for the strAppPath key under HKLM, and reads from there. Its summary even says the INI file is not consulted, although SetAppPath writes "Path" to that file. So I am adding an INI lookup before the registry one. When the strAppPath section and its "Path" key both exist, it returns ReadString's value and true. Otherwise it drops through to the existing HKLM lookup. I check both the section and the key, not just the section, so that a section with no "Path" key still reaches HKLM instead of returning an empty string as success. HKCU stays out of it, and I'll say so in the doc comment. I'm not merging the two sources. The INI file is where SetAppPath writes, so it should win.

While I'm in here I'm fixing some leaks. The section reader returns early when sizeGet is zero without freeing pReadData, so that path now calls Marshal.FreeCoTaskMem. The HKCU and HKLM value checks return false without closing RegKey, so they now close it first. Tests should cover three cases: a path written by SetAppPath is read back, a missing INI key falls back to HKLM, and neither source present returns false.